The longitude converter crashes with InvalidCastException when given a boxed decimal, even though decimal is its declared type. Its text-to-value direction also parses with a different culture than the display likely uses, so some locales misread round-tripped text. Both directions should work.

Right now Convert unboxes with a direct cast to double. That works only for a boxed double. Any decimal, which is what the bound property is declared as, throws InvalidCastException. Going through IConvertible.ToDouble accepts both decimal and double, so I prefer it to special-casing each type. ConvertBack strips the direction marker and then calls double.TryParse with the binding's culture parameter. The displayed text is probably formatted with CurrentCulture, as the sibling latitude converter's comments say of its own Convert. When the two cultures differ, a decimal separator can be misread. Parsing with CurrentCulture keeps it symmetric with the formatting side.

The latitude converter has the same two defects, and its inline comments document them, so I am fixing it the same way in step. I won't touch the zero-counts-as-east rule or the west resource format. Tests should check that a boxed decimal and a boxed double give the same text. They should also check that text round-trips when the binding culture differs from CurrentCulture, for example a comma-decimal locale.